The progress-event arguments hard-code 100 when they turn a work count into a percentage, even though the code already has a named percentage total. The task-parameters builder also keeps a needless temporary variable. Tidy both so the code reads consistently, with behaviour unchanged.

The `OperationInProgressEventArgs` constructor that takes `totalToGo` and `currentProgress` passes `(currentProgress * 100) / totalToGo` to the percentage overload. Elsewhere the percentage scale probably goes through `PercentageTotal`. The bare 100 could drift from that constant, and a reader can't tell the two mean the same thing. So I'm referring to `PercentageTotal` here too. I still need to check that it holds 100, so the integer arithmetic and rounding stay exactly as they are. The division by `totalToGo` and the order of operations stay as they are. This is a naming cleanup, not a change to the maths.

In the method that builds the CNSTask XML, the formatted string goes into `taskParameters` and is returned straight away, with two comments split around it. I'm returning the `string.Format` result directly and merging the comments into one. The output must be byte-for-byte identical. A test should pin the percentage for a sample input and check the exact TaskParameters string for a given encoding and upload.